The SFTP connection object always uses a built-in host and port 22, so the application can't reach a server at another address or port without rebuilding. The SFTP host and port should be read from the application's configuration, like the database settings.

Right now ssh_str starts lipaddress and lport from fixed field initializers. The constructor only takes a username and password, so every instance talks to that one host on port 22. Startup already reads the database values and the SFTP user and password from App.config through AppSettingsReader. The host and port are the only connection details still built in. The simplest fix is to initialize those two fields from ConfigurationManager.AppSettings["SftpHost"] and ["SftpPort"]. That leaves the constructor signature and its callers alone. I'll also update the summary comment, which still says the host and port keep the field defaults.

One edge case is a missing or non-numeric SftpPort. int.Parse will then throw when an ssh_str is built, so App.config needs both keys, and the test setup's config probably does too. That still needs a check. A test should build an ssh_str and confirm that its host and port match the configured values.